Scanned equipment in the floor planner does not line up with the scan dialog. A scanned piece's sub-type is not one of the sub-types the dialog offers for its type, so it cannot be matched or shown correctly; dehumidifiers need covering as well as air movers. Separately, undoing a room's deletion after an earlier split was undone can bring back walls that the room no longer has. Both should behave consistently, and tests should guard them.

GetScannedEquipment builds each franchise item from the equipment-details table with the right kind, but it sets EquipmentCode to the raw EQUIPMENT_ID and leaves SubType as whatever creation gives it. That value is not in the list SelectedEquipSubTypes returns for the type, so the dialog cannot relate a scanned piece to its choices. The sub-type should follow the same rule that drives the offered list: the AirMoverType name for air movers, and the equipment's own text (its name) for anything else. I will set it that way and keep EquipmentCode equal to it, rather than mapping IDs to names somewhere else. In the view-model test I add a second franchise item, a dehumidifier "Dehu 2" with barcode DH-0002. Then I assert that both types appear, that AM-0001's sub-type is among the air-mover sub-types, and that DH-0002's sub-type is "Dehu 2".

For undo, restoring a deleted room reactivates its stored row, but the stored wall rows probably still include walls from a split that was later undone. The room would come back with more walls than it has in memory. On reactivation, any FloorObjectWall row whose id is not among the room's current Walls should be deleted. The undo test therefore splits the top wall, renames the room (probably so the split walls get saved), undoes the split, and only then deletes the room and undoes the deletion. The existing area and removal assertions should still hold.